The licensing code cannot run under Mono on Linux. Working out the computer id depends on a Windows-only volume-serial call, which throws there, so nothing in licensing can be exercised off Windows. On Linux it should produce a usable computer id instead of crashing. A refused licence should still end up Invalid with pro features off, so the behaviour can be tested on any platform.

The serial-number property calls the kernel32 GetVolumeInformation import on the first fixed drive. It returns null when the call returns zero, and otherwise returns serNum as a string. Under Mono on Linux there is no kernel32, so the P/Invoke throws rather than returning zero, and everything that builds the ComputerId from it fails. I'll wrap the call in a try and catch TypeLoadException. That catch also covers DllNotFoundException and EntryPointNotFoundException, which derive from it, so I don't have to guess which of them Mono raises. In that case I'll return Environment.MachineName. I prefer this to a platform check up front, because the catch only takes effect when the import really can't load, and Windows behaviour is untouched, including the null on a zero return. One edge case: the machine name can change, so the id is only as stable as the hostname. That seems acceptable for a non-Windows fallback.

Both places that call _qlmLicense.GetStatus() also need an explicit cast to LicenseStatus to compile against the SDK as referenced. It probably returns a different integral or enum type. I still need to check that the flag values line up, since HasFlag(LicenseStatus.Permanent) depends on them. The new test should pin down three things. LicenseGet returns pro off and a ComputerId matching the coordinator's. LicenseValidate ends Invalid with zero days remaining in the evaluation period. IsLicenseKeyValid rejects an arbitrary key.